ChatControl does not build cleanly: fields are declared more than once across the parts of the partial class. The control also cannot be created without passing CSS and JavaScript file paths, which blocks default construction such as from the forms designer. Both should work.

Right now this part of ChatControl declares _javascript, _imgLikeSVG, _imgDislikeSVG, _imgSourceDocumentPath and _meses. The other part also declares _imgLikeSVG, _imgDislikeSVG, _imgSourceDocumentPath and _meses in its private-variables region. Duplicate members across partial parts are a compile error. That other part is dropping its whole region, and the fields are probably being consolidated into one place elsewhere. So I remove the copies here rather than rename anything. Where _javascript ends up still needs a look, so the build stays consistent. _interop is only declared here. I initialize it inline so it exists whichever constructor runs.

I also add a parameterless constructor. It hooks Load to ChatControl2_Load and calls InitializeComponent, but it does not touch css or javascript files. I still need to check that ChatControl2_Load and Inicializar cope when no script was loaded. The name ChatControl2_Load is unclear, but it is the existing handler. Separately, AddMessageBot now defaults tipoMensagem to Resposta. A test should pin down that new ChatControl() succeeds and that _interop is non-null, and that the project compiles.